Pressing a card-window button from a test is written out twice. One test fixture has a private helper for it, and another test repeats the same reflection lookup inline. I want a single shared way for tests to press a ConfirmCardsButton by type, so fixtures stay consistent and easier to maintain.

Right now this test class has a private static Press(ConfirmCardsButton.ButtonInfo.Type). It reads the non-public "info" field by reflection, finds the first ConfirmCardsButton under UIRoot whose type matches, calls OnClick, and reports whether it found one. Another test does the same lookup inline with First, so it throws instead of returning false when the button is missing. The helper belongs in the common test base class next to the existing currentState reflection helper. I'll make it protected static there so both fixtures inherit it, and delete the private copy here.

That means the base needs System.Linq for FirstOrDefault. It should use fully qualified System.Reflection.BindingFlags, as its state helper already does. The other test should call Assert.True(Press(...Cast)), so a missing button becomes a clear assertion failure. Its System.Reflection using is probably unneeded after that. The usings in this file may also need a look. A test should check that Press returns false when no matching button is open.